The order data manager exposes its parent-order and child-order collections as `ParentValroVanSync` and `ChildValroVanSync`. The backing fields use the same unclear naming. Nothing in the code explains "ValroVan", while the sibling collections use plain names such as `ChildOrderOrVoDataSync` and `ExecutionDataSync`. Every reader of the order forms, filters and tests has to work out what these two collections hold. The two collections should have descriptive names that say they hold parent orders and child orders, and all users should be updated to match. Behaviour, locking and events must stay exactly as they are.

The static manager holds four `CompositeDataSync<long, IUiOrder>` instances. The first is `_parentValroVanSync`, built with `UiOrder.GetOrderKey`. The other three take its `SyncRoot`, which is why `OrderSyncRoot` simply returns the parent sync's root. `_childValroVanSync` holds the broker child orders and forwards into `_childOrderOrVoDataSync` through an `AdapterDataSync`. The two "ValroVan" names are the odd ones out. Their meaning is unclear, and the only way to understand them is to read how they are filled in `OnChildOrder` and `OnBiOrder`. The task is purely about naming. No logic is wrong.

I will rename the fields to `_parentOrderSync` and `_childOrderSync`, and the public properties to `ParentOrderSync` and `ChildOrderSync`. This follows the pattern the class already uses for its other syncs. I will also consider keeping the old properties as obsolete aliases that forward to the new ones. I am leaning against that. The callers I know of are inside this solution: the order-list form that subscribes to `ItemAddedOrUpdated`, the parent-orders form that passes the sync to its base constructor, the filter that rebuilds its order-ID dropdown, and the interface-core tests. Two names for one collection would bring back the confusion I am trying to remove. Removing the old names also makes the compiler point out every remaining caller.

Inside the class, each occurrence has to change consistently. That covers the static constructor, the `DebugLock.SetLockOrder` call, the `Safe.LockMulti` in `Reset` and in the child-order handler, and the cancel-reject lookup. It also covers the group parent maintenance in the add-to-group and remove-from-group code, the open-quantity and assigned-quantity updates, and the BI order paths. The lock order sequence must keep the same objects in the same positions: virtual orders, visible virtual orders, child, child-or-VO, parent, execution. Only the identifiers change, so the declared acquisition order is unaffected. Comments that mention the old field name, such as the one about child orders being forwarded into the combined view, should be updated too.

One visible side effect is the debug lock name string. It becomes "DirOrdDataManager.ChildOrderSync.SyncRoot". The parent root is still registered as "DirOrdDataManager.OrderSyncRoot", so that string stays the same. If any tooling or log analysis matches on the old child lock label, it needs a look. The compiler cannot catch that, and it also cannot catch reflection or other string-based references to the property names. I should search the whole solution, including designer files and other projects, for "ValroVan" before calling the rename done. Further files beyond the forms and tests probably reference these properties as well.

The edge cases are mostly about not changing semantics by accident. `Reset` still clears the same collections under the same multi-lock. The pending-child replacement still gets and removes from the child sync before looking it up again. `UpdateOpenQty` still calls `AddOrUpdate` on the parent after releasing the parent lock. Nothing about ordering or locking should move while I edit those lines.

For tests, there is no new behaviour to pin down. The existing interface-core tests read `Data` from both syncs, for example to find BI orders, the rows under a ClOrdID, a group's open quantity, and children listed under a BI order. They need to use the new names. If they pass unchanged apart from the rename, that shows the parent and child collections still receive the same orders. A build of every project that references the manager is the other check. It confirms that no caller still uses the old property names.